Several test classes in the game's test suite keep their own private copies of the same small helpers over the shared game run. One checks whether some text was logged after a given log index. Another counts how many times the player was loaded. A drag gesture is also written out step by step in one place. These copies can drift apart and add noise to each test file. I want these queries to be available once, on the run object itself, so every test asks the run directly. The tests' behaviour and assertions must not change.

In this test file there is a static helper, `LoggedSince(GameRun run, int from, string text)`. It locks `run.Log`, skips the first `from` lines and reports whether any later line contains the text. The J57 test and the others here call it often. It is used in `RunUntil` conditions that wait for "[host] level 0 reloaded" or "GET /game/player?". It is used in asserts on "no control with this label" messages after clicks on GUI labels that should be absent, and in asserts that no "Exception" appeared after the animation and parser tools ran. Other test classes carry the same helper. At least one of them also has a `PlayerLoads` counter that counts log lines starting with "GET /game/player?". That counter is copied verbatim in two files.

The real issue is duplication. Each file reimplements a read of the run's log under the same lock. Because these helpers only depend on `run.Log`, they belong on `GameRun`. There they can take the lock once, in one place. Each caller then writes `run.LoggedSince(from, text)` or `run.PlayerLoads()`. I could have put them in a shared static test-utility class instead. But an instance method on the run reads more naturally, and it keeps the locking detail next to the log it protects. The run already exposes `Tail`, `RunUntil`, `Wait` and `Press`, so this fits.

In this file the work is mechanical. I delete the static `LoggedSince` and rewrite each call site, moving `run` from the first argument to the receiver. The arguments, the timeouts passed to `RunUntil`, and the assert polarity stay exactly as they are. One call site sits inside a loop that clicks a label and returns true unless "no control" was logged. Another sits inside lambdas given to `RunUntil`. Both keep their meaning, because the new method must also take the lock on every call. That matters, since those lambdas are polled while the engine may be appending to the log.

The same pass changes the other test files. Their `LoggedSince` and `PlayerLoads` calls move to the run. In the friends test, the hand-written pan becomes a call to a drag helper on the run. That pan presses at a start point, moves in ten steps, rests, then lifts. I should check that the run's drag helper keeps that feel, or the camera may keep sliding after the lift. I also notice a small-pan nudge for moves under 60 pixels is dropped there. That is a behaviour change that needs its own look, and it is separate from this file. The remaining `PlayerLoads` copies have to go in the same step. Otherwise a static helper would share its name with the instance method, and the call sites would be confusing.

For edge cases, `from` is always taken as `run.Log.Count` just before the action. Skipping exactly that many lines must keep matching only newer lines. The instance method must preserve `Contains` semantics, not `StartsWith`, for `LoggedSince`. `PlayerLoads` must keep `StartsWith`. If I mix these up, the "GET /game/player?" wait and the load count will disagree.

For testing, the existing tests are the check. J57's reset flow must still see "/game/resetgdplayer/" and then a fresh player load. The missing-control asserts must still flip the right way. The batch-status test must still see its player-load count rise after each resync popup.